The Facebook integration code is hard to read because many local variables have meaningless names, such as dictionary2, dictionary3, item2, url2 and text, and one is misspelled as recipiendIds. Anyone tracing permission parsing, friend invites, profile picture loading, app-request notifications or heart-control cleanup has to keep working out what each dictionary holds. I want these locals renamed so each one says what it holds: a permission entry, a request, a picture URL and so on. Behaviour must stay exactly the same. This is a readability cleanup only, and it makes future fixes in this wrapper less error-prone.

FacebookWrapper does most of its work by pulling values out of untyped Dictionary<string, object> graphs returned by the Graph API. Today the locals in those loops carry names like dictionary2, dictionary3, item2 and text, so the shape of the data is only visible from the string keys. In the permissions loop, each list entry is cast to a dictionary and its "permission" and "status" fields are read. An entry counts as granted when the status equals "granted", and userFacebookPermissions is filled from that. In the app-request loop, item2 is a single request with "from", "to", "data" and "id". In the heart-control loop, dictionary2 is the stored object and dictionary3 is its nested "data" payload, which carries "timestamp", "receiverid" and "type".

My fix is to rename each local to the role it plays: permission and status in the permissions loop, request in the notifications loop, heartControl and data in the heart-control loop, and pictureUrl for the deserialized picture link inside the lambda that handles the picture result. I also correct recipiendIds to recipientIds in InviteFriends. I am choosing plain renames over pulling typed helper classes out of these dictionaries, which the repeated key lookups might suggest. A typed model would change how parsing fails, since today a missing key or a failed cast throws at a specific point. That is more than a readability pass should risk. Renaming keeps every lookup, cast and branch exactly where it is.

I leave a few things alone on purpose. The enum parsing of request["data"] into UserNotificationType stays untouched, including its round trip through int. So do the 24-hour check on CalculateTimeSpan, the DeleteObject call on the heart control's "id", and the "Come play with me!" message. Names I am not renaming in this pass, such as delegate3, list, dictionary and callbackObject, stay as they are. The goal is only to fix the names that obscure the data being handled.

I need to watch for collisions and shadowing. The name data inside the heart-control loop must not clash with anything else in that method's scope. In the notifications loop, request must not shadow a field or parameter. The pictureUrl rename lives inside a lambda, so I have to make sure no outer variable of that name is captured by mistake. Since these are all locals, the compiler catches any leftover reference to an old name. Nothing outside the method bodies refers to them, so no callers need to change.

The same kind of cleanup is worth doing in sibling classes that have similar noise, so the codebase reads consistently. In LocalDataWrapper, intArray/stringArray and list/list2 become types/ids, and intArray/boolArray become scores/miniGame. In StoreItem, flag and flag2 get names that describe the conditions they hold. In Metrics, the loop variable over levelData.Keys is really a level, not a userId. Each of those also has to stay behaviour-identical.

A test for this should pin behaviour, not names. Feed the permission parser a list with one "granted" entry and one "declined" entry, and assert the dictionary maps them to true and false. Feed the request parser entries with "from", "to" or "data" missing, and confirm they are skipped. Give the heart-control parser one entry older than 24 hours and one newer, and confirm the old one is deleted and the new one is added with the right receiver id and type. Passing before and after is the evidence that the renames change nothing.